The complete pretherapeutic MRI report indicator (Kn12) currently leaves out recurrence cases of category R, so their pretherapeutic MRI reports are never counted. R cases should be included, so the indicator reflects every presentation where a pretherapeutic MRI report is expected. Distant-metastasis and other-presentation categories should stay excluded.

Right now `IsPretherapeuticPresentationCase` only accepts the `DarmCaseCategory` values NO, ONV, ONN, E and WW. Its summary says the set is narrower than Kn10's because it drops recurrences (R, RWW) and distant metastasis (F). Leaving out R is wrong for this indicator: a recurrence still goes through pretherapeutic presentation and should have a complete MRI report. I add R as one more case in the existing switch arm, alongside the other accepted categories, and leave the default arm as it is. That keeps the filter in one place and doesn't touch how Kn10 picks its categories. I keep RWW and F out. The doc comment is now wrong, so I reword it to say what Kn12 leaves out compared with Kn10 and stop claiming recurrences are excluded.

A test should check that an R case now counts toward the Kn12 denominator. It should also check that RWW and F are still rejected and that the other accepted categories behave as before.